When the service rejects a special-day update or an add/remove of a user's services, the client never hears why. Saving a special day with an impossible date such as "31.02.2027" fails on the server, but the update event carries no error details. The services presenter always raises its insert and update events with no errors, so a failed add or a repeated delete looks the same as a success. The service's error messages should reach listeners through these events, so the UI can show them and tests can check them.

The special-day presenter's update-completed handler only looks at e.Error, the transport-level exception. The service returns its own validation errors as e.Result, and the handler ignores it, so a rejected date still takes the success branch. The services presenter is worse: mServicesDelUserCompleted and mServicesAddUserCompleted both build empty event args no matter what e.errors holds, and their doc comments even say they never report the error. The result is that callers cannot tell a rejection from a success.

For the special day, I treat either a transport error or a non-null Result as a failure. I set pState to UpdateError and pass e.Result along only when e.Error is null. When the call itself failed, I suspect touching Result would probably throw, so in that case there are no service errors to pass. For services, I pass e.errors straight into the insert and update args and rewrite the summaries to match. I keep the existing ordering, where the event fires before the queue is released.

The tests should pin this down on real scenarios. Setting DT_SPCL to "31.02.2027" and calling mBlankUpdate should return an error whose text contains "не распознана", and pState should be UpdateError. For services, adding with user id -1 should give non-null errors. Deleting a real link should give null errors. Deleting the same link again should give non-null errors, because it is already gone. One related guard goes in while I'm here: a search whose result array is empty must not index e.Result[0][0]. A person search by a nonexistent ID should load an empty list rather than fail.